The display configuration tests cannot get the display configuration service from the test host. They build it by hand and pass null for the vehicle and Odoo dependencies, because those could not be resolved there before. That means the generation of display configurations and the onboarded-vehicle listing, which both rely on those dependencies, have no test. The tests should use the service as the host registers it. They should also cover generating configurations renamed into the operator's form for a vehicle, and check that only vehicles Odoo knows for the operator count as onboarded.

The display configuration tests in AssetServicesTests create DisplayConfigurationServices through a private helper. The helper calls the constructor directly with null! for the first and last arguments and resolves only the operator info settings provider, the display configuration data services and the display configuration provider from the host. A comment on it says the vehicle and Odoo services could not be resolved because their MQTT, Fortigate and Odoo parts were missing from the host, and that the calls under test did not need them. That was acceptable for save, list and delete, but it leaves GenerateDisplayConfigurationAsync and GetAllOnboardedVehicleAsync untested, and both probably use the dependencies that were nulled.

The host now appears able to supply those parts, so I plan to resolve IDisplayConfigurationServices from it and delete the helper and its comment. I prefer that to adding more real arguments to the hand-built constructor. The test then runs the same wiring the application uses, and a new constructor parameter won't break it. Before I rely on this I still need to confirm that the host registers IDisplayConfigurationServices with all of its dependencies. The two existing tests switch to host.Get with nothing else changed.

The new test needs a vehicle that the generation step can find. I insert an AssetTypeDto with class "Bus", a type unique to this run, ConfigId 1 and FleetIds set to the vehicle id, then a VehicleDto linked to that asset type. The id starts with "G" and carries the per-run suffix so it won't collide with other data. I save the asset type first so that its generated Id exists before the vehicle refers to it. Next I save a display configuration named BUS-{vehicleId}-2 and wait for GetMonitorsByVehicleId to return it. Saves seem to propagate asynchronously, which is why the file already has WaitForAsync.

Then I call GenerateDisplayConfigurationAsync. I expect the grouped result for the vehicle to hold exactly one entry, renamed to VIA-{vehicleId}-2. So the operator prefix takes the place of the original one and the trailing index stays. The wait condition is that Data has one entry and the name starts with "VIA-", and after the wait I assert the exact name. That catches both a lost index and a duplicate entry. "VIA" as the operator key is my assumption about the operator settings the host uses.

Next comes the onboarding check. Before Odoo has the vehicle, GetAllOnboardedVehicleAsync must not list it. I then write an Odoo vehicle through IOdooCqrsDataAccessServices.AddOrUpdateVehicleAsync with VehicleNo equal to the vehicle id and OperatorKey "VIA", and the vehicle must appear in the list. Doing this in the same test shows that the Odoo registration is what decides onboarding. I alias the Odoo Vehicle type as OdooVehicle so it doesn't clash with the local vehicle types, and I add the Odoo data access usings.

Cleanup runs in a finally block, because a failed assertion must not leave rows behind that would affect later runs. It deletes the Odoo vehicle by its odoo- id through a context from IOdooCqrsDataContextFactory, removes the display configurations with DeleteByVehicleIdAsync, and then deletes the vehicle and the asset type with ExecuteDeleteAsync in that order, so the vehicle's reference to the asset type is gone before the type is removed.